With the object model's store of measurements and screenshots now defined as an interface in the device-memory interfaces namespace, this file's references to it probably become ambiguous, so it no longer builds. It should compile again and keep binding to that interface.

This file imports several namespaces at once, including the device-memory interfaces, their common and screenshot sub-namespaces, the infrastructure services and the device communication namespaces. The database interface now lives in the device-memory interfaces namespace. Another type with the same simple name is probably reachable through one of the other imports, so the compiler cannot tell which one the file means. I need to confirm where that second declaration lives.

I could fully qualify every use in the body, but that touches many lines and is easy to get wrong. Dropping a using directive is not an option, because the file still needs the other types from those namespaces. A single file-level alias that points the name at the device-memory interface fixes the ambiguity in one place and leaves the body as it is. I am doing the same in the other files that import the same set of namespaces, and one of them also needs an alias for the device memory interface.

The alias changes only which type the name resolves to, not any behaviour. So the check is that the solution builds without ambiguity errors, and that the members this file uses resolve against the object model's interface.